When a purchase is sent to the Sunyard reader, the time in the command uses a 12-hour clock, so an afternoon payment at 15:05:09 goes out as "030509". The reader should receive the real 24-hour time, so that transaction timestamps are correct and unambiguous.

Right now the command payload is built from "3C", the 12-digit amount, now formatted as yyMMdd, now formatted as "hhmmss", and "00FFFF". The "hh" specifier is the 12-hour clock. Hours 13 to 23 collapse onto 01 to 11, and midnight becomes 12, so morning and afternoon cannot be told apart. The comment there even describes the wrong behaviour. The fix is to format with "HH". Patching the hour by hand or appending an AM/PM marker would be pointless, because the reader expects six plain digits. "HHmmss" still gives exactly six decimal digits, which is even-length hex, so HexStrToByte keeps working. The amount truncation and the rest of the layout stay as they are, and I will correct both comments to match.

The import also moves from EvnoVia.Engine.Compatibility to a plain Compatibility namespace. I still need to check that the helpers this file uses, probably CodingHelper, actually live there, so the file still compiles. A test should build the command for a fixed time such as 15:05:09 and expect the bytes 15 05 09. A second case just after midnight should expect 00, not 12.